When someone other than the creator updates a record, the config lookup for the updating user decides whether the record is returned unchanged. An empty lookup result is treated the same as a match, so the follow-up user-data step never runs. An empty result should count as "not found" here and in the sibling model files.

Today, when UpdatedBy and CreatedBy are both set and differ, I call DTO.Config with a query built around m.UpdatedBy and return X right away whenever C3 is not null. DTO.Config probably hands back an empty list rather than null when no rows match, so C3 is almost never null. That means the early return fires for every updater, and the DTO.UserData lookup below it is effectively dead code. I'm treating "no rows" as "no config" by also requiring C3.Count > 0. That keeps the null guard and the existing flow, and it avoids changing DTO.Config's return contract, which many callers rely on.

The same null-only test appears in many other model files, some in negated form (== null becomes == null || Count == 0), so those need the same fix for consistent behaviour. Tests should cover three cases: a null result and an empty result both proceed to the UserData lookup, and a non-empty result returns X unchanged.